The camera, LED and test status values the tool compares against no longer match the shared status definitions, so camera selection and LED failure checks reference names that do not exist. Bring these checks in line so uninitialised cameras still cannot be selected.

Right now the camera view model defaults its `status` field to `CameraStatus.NotInitialized`. `ExecuteSelectedCameraEventToVMFiredCommand` toggles `IsSelected` and sends the selection messages only when `Status` differs from that value. The status enums are probably being reshaped elsewhere, so that member no longer exists. The "not yet known" camera state is now `UNKNOWN`, and the enabled state becomes `OK`. On the LED side, the separate `Fail`, `Excluded` and `Unknown` values collapse into `Bad` and `Neutral`. I move both the default and the guard to `UNKNOWN` together. Changing only one would let a freshly created camera be selectable, or would block selection forever.

Other places need the same treatment. The chart code that matches a camera by `Enabled` becomes `OK`. The two LED failure counters become `Bad`, so they agree at last, where one checked `Fail` and the other `Excluded`. `TestState.Unchecked` also changes. The doc comment here still says NotInitialized and probably wants updating. A test should pin down that a new camera ignores a selection event and sends no message, and that once Status is set to any other value the toggle and the `CameraSelectedMessageEx` message happen.